Two problems show up when working with custom content. First, the compacted tuning XML that gets stored begins with an invisible byte-order mark, so the stored text does not start with the XML itself. Second, the rig-related commands throw a null reference error when the active document is not object custom content. The stored XML should start cleanly, and those commands should do nothing for other documents.

When the tuning is compacted, the XDocument is saved into a memory stream with SaveOptions.DisableFormatting. The bytes are then decoded using Encoding.UTF8.GetString. The writer probably emits a UTF-8 preamble, and GetString keeps it as a leading U+FEFF character. That character ends up at the start of res.XmlData.XmlText. I could configure the writer to skip the preamble, but that changes more of the save path. Trimming a leading '\uFEFF' from the decoded string is smaller and does nothing when no BOM is present. TrimStart removes only leading marks, so a U+FEFF later in the text stays. A test should check that the stored text begins with '<' and otherwise matches the saved document.

The three rig commands cast doc.StudioViewModel with "as ObjectCustomContentViewModel". The existing comment already says this yields null for any other view model, and the following read of m.Rigs then throws. Each command already returns early on its own earlier guard. I'll use a pattern match and return the same way when the view model is of another type. I won't throw or report an error, because for those documents there are simply no rigs to count. I should search for any other command that uses the same cast. Tests should run each command against a non-custom-content document and confirm that it returns without an exception.